The README walks through three scenarios that nothing in the test suite checks today. The first is opening the recommended-apps (lineup) screen on top of the game, seeing the bundled app with its image, text and price, opening its page, and returning through the title-screen button. The second is showing a SubForm dialog over the game and choosing a button with up, down and select, where a dialog created without buttons offers only 了解. The third is each AppPlugin call reaching the Java class. Currently the lineup data throws NotImplementedException, and the dialog neither draws nor reacts to keys. All three README examples should work and be covered by tests.

Right now MyLineup.GetInstance, GetShowableLineups and UnloadImage throw NotImplementedException, and the getters on LineupData throw as well. So any LineupForm that asks for its list fails before it draws anything. SubForm's Update only calls base.Update and returns true, and its Draw only calls base.Draw. A dialog therefore never shows its text or buttons, and no key press can close it. The README examples can't pass in this state.

For the lineup, I'm reading the bundled lineup.jar with a JarInflater. Each line of lineup.inf becomes one LineupData built from tab-separated image name, URL and explanation. Images come from a ResourceManager loaded from that jar and are matched by name. I'm caching the array in a singleton. GetShowableLineups reloads when the cache is empty or when the first entry has lost its image, which is what happens after UnloadImage sets every image to null. I could reload on every call, but the form probably calls this more than once, and this way UnloadImage stays meaningful. One edge case: if lineup.inf has a blank or short line, item[1] or item[2] will throw. I'm accepting that for the bundled data, but it's worth remembering.

For SubForm, Update cycles select_ over selectButtons_ with wrap-around on the up and down key pulses (131072 and 524288). On the select pulse (1048576) it stores select_ in result_ and pops. It also calls DrawAllForms so the game underneath stays visible. Draw splits text_ on newlines, writes those lines in white, and then draws each button with DrawCommand, highlighting the selected one. I'm assuming that MakeDialog with no button string gives a single 了解 button. The test should confirm that instead of me taking it for granted.

The tests go in the existing game test class and use NewGame and the driver. For the lineup, I push a LineupForm of TYPE_MAIN over the game and run 50 frames. Then I check that the header, the title button, the app's explanation text, the traced image app0.png and the 300万円 text all appear. Pressing up and then select should record the app URL in Canvas.GetOpenedUrls. Pressing down and then select should leave GameScene on top with the lineup gone.

For the dialog, pressing down and select should give result_ 1 and return to GameScene, and a button-less dialog should show 了解. For AppPlugin, I compare the slice of AndroidJavaClass.GetCalls() recorded after a known starting count against the exact class.method sequence. ShowPurchaseLog should also return 0. This pins the order and the routing without depending on calls that happened earlier.